The main menu panel's click handling is hard to read. The two confirmation dialogs, for starting a new game over existing progress and for quitting, each keep the panel in a variable called `tb`. The privacy button builds a throwaway local just to hold its link. I want this tidied for readability, matching the cleanup in the settings and tip box panels. Behaviour must not change.

Today the click handler opens a TipBoxPanel in two places. One is when the player has an existing save, meaning nowPlayLv is above 0 and isNewbie is false. The other is the quit path, where the tip box is opened with btnType 1. Both cast the result to TipBoxPanel, store it as `tb`, and attach an OnSure callback. The new-game callback deletes play data and unloads the current mission. The quit callback saves PlayerPrefs before quitting. The privacy branch assigns the link to a local `url` and passes it to Application.OpenURL. None of this is wrong. The short name just reads poorly next to the settings panel, which names its dialog `panel`. The single-use locals are the same pattern I'm removing from SettingPanel and TipBoxPanel.Open.

I'll rename `tb` to `tipBox` in both places rather than inline the Open call into a chained OnSure. Each lambda spans several statements, and a named variable keeps the subscription readable. For the privacy link I'll pass the literal straight to OpenURL, because the local adds nothing. The arguments, the text keys, the btnType 1 on the quit box, and both callbacks' bodies stay exactly as they are. No test is needed beyond checking that the new-game confirmation still wipes data and the quit confirmation still saves before exiting.